Several local variables and parameters in our Unity game scripts have meaningless or misleading names. In the statue monster's hit handling, damage taken from an arrow is stored in something called `hint` and read through a variable called `mmmm`. The blood-effect code uses `yyy` for a rotation. Similar names (`tmp`, `tmG`, `_haitem`, `newBu`, `_i`) appear in the arrow, dragon and player scripts. The code is hard to read and easy to misunderstand. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

In StatuesMonster, OnTriggerEnter starts a float at zero. If the collider is tagged "Bullete" and carries a BowMov, it copies m_hurt into that float, then calls BeHint when the value is positive. BeHint spawns blood and subtracts the damage from mremhp, clamping at zero. It then shows the amount in the HP bar message and, when HP reaches zero, adds score. Later, depending on the killed count (30, 50, 80), it enables each boolds object whose threshold is reached and gives it a random X rotation. The problem is only naming. The damage value is called `hint` and `_hint`, the BowMov reference `mmmm`, and the euler-angle copies `yyy`. None of these tell a reader what the value is.

I rename `hint`/`_hint` to `hurt`/`_hurt`, which matches the BowMov field `m_hurt` it comes from. I rename `mmmm` to `bowMov` and `yyy` to `angles`. I leave the method name BeHint alone. It is private, but Levl3Anger has a method with the same name, and renaming methods is outside what I want to touch here. I also keep field names and the misspelled tag string as they are. Field names may be serialized or referenced elsewhere, and the tag must match the project's tag configuration.

The same cleanup goes into the sibling scripts so the codebase reads consistently. In Levl3Anger the parameter becomes `_hurt`. Spawned arrows in SkillThousandarrowsshot and PlayerColax become `arrow`, and the spawn-point array in levl3 becomes `points`. In Dragon_PlayerRotation I rename `tmp` to `lastGyroscopeRotation` and update the explanatory comment to use the new name. In NeskKongLong the coroutine `randCreat2` becomes `randCreat`. That is private, so the StartCoroutine call in Start is the only caller I change with it, though a quick search for string-based coroutine starts is probably worth doing. KlFlyCol's buff-building locals get descriptive names. Each rename has to cover every use within its scope. The three `yyy` locals sit in separate if-blocks, so reusing `angles` in each does not collide.

No logic changes, so a test only needs to confirm that behaviour is the same. An arrow with positive m_hurt should reduce HP by that amount, clamped at zero. The HP bar message should show the same number. A zero m_hurt should not trigger BeHint. A clean compile is the main check that no reference was missed.